The model classes that open these change views use unclear names that make them hard to follow. In FlyMotorChangeModel, the field that keeps the opened view around is called `tem`, and the local in `Open` is a generic `obj`. In RoleChangeModel, the idle-animation helper is called `asda`. I want descriptive names that say what each thing holds or does, with no change in behaviour.

In FlyMotorChangeModel, `Open` creates the view from "Prefab/UI/View/GameFlyMotorChange" into a local `obj` and keeps it in the field `tem`. The Next shortcut handler later uses `tem` to find the "GameUpgrade" child and hide it before `CloseView` and the delayed `GoRun`. The name `tem` suggests a scratch value, but this is really the one view that outlives `Open`, and the comment next to it has to explain that. I'll rename the field to `viewObj` and the local to `lView`, and update the comment so it matches. Since `tem` is private, its uses are probably all inside this class, but I still need to check `Close` and any other members I haven't looked at closely, including the places between `Open` and the shortcut handler.

RoleChangeModel has the same `obj` local in its `Open`, so I'll rename it to `lView` too for consistency. Its private `asda` method does nothing but crossfade to "DaiJi", which matches the doc comment "静止状态", so `PlayIdle` is the honest name. The risk there is an `Invoke` or `SendMessage` that calls "asda" by its string name, because the compiler won't catch that. I'll search the project for that string before renaming. `GoRun` is invoked by name too, so I'll leave it untouched. No behaviour changes. A quick manual check that the fly-motor view still hides GameUpgrade on Next, and that the role idle animation still plays, should be enough.